Late-read warnings never appear for polled inputs. An OPC UA unit that polls an input every 1000 ms can go a full minute between reads, and nothing is logged. This happens for both the generic data-interface input item and the OPC UA input item. A polled read that comes more than 1.5 times the refresh rate after the previous one should be logged as a "Late read detected" message, so that slow devices show up in the log.

Both input items work out LastReadTime as the time from LastChecked to the current read, in TotalSeconds. They then compare it with Refreshrate * 1.5. Refreshrate is in milliseconds (1000 for a one-second poll), so a gap counted in seconds can only pass that threshold after about 25 minutes. The comments say "Refreshrate 10 → 15 seconds", which shows the units were mixed up. There is a second fault. UpdateStatusMessage runs earlier in ReadSuccess and stamps LastChecked with the current time. By the time of the comparison the gap is therefore close to zero, whatever the unit. My fix is to capture the previous LastChecked at the top of ReadSuccess, next to where `now`/`readDate` is taken, and use TotalMilliseconds against that saved value. I will also update the comments to the 1000 ms / 1500 ms example. Moving the UpdateStatusMessage call would also work, but it touches other status logic. Saving the old value is the smaller change.

Both classes need the same fix: the OPC UA item's no-subscription branch and the generic item's non-first-read branch. The test should build one of each against an OPCUA unit with a mocked ILog, with Refreshrate 1000 on both. It reads once, sets LastChecked back one minute, and reads again. It then checks that Information is called exactly twice with a message starting "Late read detected". That count assumes LogMessage goes through ILog.Information, which I still need to confirm. The first read must stay unreported, and the exact-two count also covers that.